A vehicle's handling data gets a mass, a top speed and six drive gears, but no drive force, so vehicles report a drive force of zero. Their starting drive force should instead come from the model's speed class: faster models get a stronger drive force.

When no handling data is registered for a model hash, the lazy lookup makes a HandlingData entry under a lock on ByHash. It fills in Hash, a Mass from the model's width, length and height times 150, TopSpeed as model.TopSpeed times 3.6, and InitialDriveGears of 6. InitialDriveForce stays at its default. The vehicle constructor is about to copy both initial values into NumberOfGears and DriveForce, so a missing force would leave every new vehicle with no drive force at all.

I'll derive it from model.TopSpeed divided by 200. That keeps it proportional to the model's speed, and a very fast model gives a value near 1 or above. I'm not using the converted TopSpeed, because that is already scaled by 3.6. Because entries are cached per hash, every vehicle of one model shares the value. A test should check that a new vehicle's DriveForce equals its model's TopSpeed over 200 and that NumberOfGears is 6.